The worlds screen has buttons for locations, the shop, gears, friends, tournaments, museums, quests, the player profile, the rating leaderboard and the credits, but the screen has nothing for these buttons to call. Tapping them does nothing. Each button needs to open its matching screen or popup. A location should open only when the player has unlocked it, and a tap on a locked location should be logged rather than opening anything.

Right now this content class handles world selection and unlocking. At its end it calls SetWorld(wc.Id, true) to select a newly unlocked world. It has no public methods that UI buttons can bind to for navigation. The plan is to add one public method per destination, so each can be wired as a button click. Full-screen sections go through MenuManager.Instance.Push(MenuContent.Create(ContentX.Create())). Overlays such as the rating leaderboard and the credits go through PopupManager.Instance.Push. This matches how the gear widget is getting its own ShowDetails and ShowSell click handlers, so the pattern stays consistent. I could write one generic method that takes a string naming the target, but separate methods keep the bindings typed and easy to find.

Locations are the only case with a parameter and a guard. I look up the LocationConfig by id through Databases.LocationDB, check Player.Current.Progress.IsLocationUnlocked, and only then push PopupFishList. Otherwise I log a warning. One open question is what GetLocationConfig returns for an unknown id, probably null, and whether IsLocationUnlocked copes with that. That still needs a look. A test should confirm that a locked location pushes no popup and that an unlocked one pushes the fish list for that location.